This tool class no longer compiles against the current shared and Win libraries. It still uses the old delegate type for sub-object property-change events, an appearance resolution phase name that has since been renamed, and a cast on the image element that should not be needed any more.

Separately, the `Locked` property has a reset method but nothing tells the designer whether `Locked` is at its default of false. Forms therefore cannot omit it from generated code when it is unchanged.

The tool should build cleanly, behave as before, and persist `Locked` only when it has been set.

Right now the tool hooks its edit appearance holder's `SubObjectPropChanged` event in three places. The first is when adopting the holder that was deserialized. The other two are the paths where the `EditAppearance` getter lazily creates a fresh `AppearanceHolder`. All three wrap the handler in `PropChangeHandler`. Sibling classes in the same namespace are moving from `PropChangeEventHandler` to `SubObjectPropChangeEventHandler`, so I'll use that type for these hooks too. Otherwise this file is the odd one out and probably won't build.

`ResolveAppearancePhase` checks for `AppearanceResolutionPhase.ResolveFromManagerSettings`. The phase that resolves from the manager settings is now called `Final`, so I'll compare against that. The body of that branch stays as it is. It still applies the edit appearance and image stripping only in the horizontal layout, and in the vertical layout it falls back to the tool appearance. I'll update the comment so it says that `Final` is where manager settings are resolved, and the intent stays clear.

When the UI element is built, the code casts `ImageAndTextElement.ImageElement` to `ImageUIElementBase` before setting `ColorMaps`. A related file makes the same simplification, which suggests the image element's type now exposes `ColorMaps` directly. I'll drop the cast rather than keep a redundant conversion. It's worth checking that nothing else in the file relies on that cast.

For `Locked`, I'll add a protected `ShouldSerializeLocked` next to the existing reset method. It returns the property's value, because the default is false. This follows the pattern used for `UseLargeImagesOnMenu`, `UseLargeImagesOnToolbar` and `LockToolbars` elsewhere. I'm choosing this over a `DefaultValue` attribute to stay consistent with the reset-method style already used here. The designer pairs the two methods by name, so the reset and should-serialize logic sit together.

Edge cases to watch:
- The deserialized holder path clears the holder after copying it, so a later `Initialize` doesn't overwrite it. Changing the delegate type must not change that once-only behaviour.
- The two lazy creation paths must each still hook the handler exactly once.

Tests should check three things:
- `ShouldSerializeLocked` is false on a new tool, true after setting `Locked`, and false again after reset.
- Editing a property on the edit appearance still raises a property change on the tool.
- A horizontally laid out tool still picks up its edit appearance during resolution, while a vertical one still doesn't.